The test helper that auto-answers a message box returns every text in the dialog (caption, message body, button labels) joined by spaces. Tests can't compare that against one expected string. The update-check tests need to assert on the message box's title alone.

Today `AnswerMessageBox` starts a timer and waits for the message box. When it finds it, it stops the timer and records `String.Join(" ", AllTexts(f))` before setting `DialogResult`. `AllTexts` walks the form and all its child controls recursively, so the captured string mixes the caption, the body and whatever the buttons say. For the new update tests I want to check that both "no newer version" and "server unreachable" end in a box titled `Loc.T("UpdateChecker_Title_CheckUpdates")`. Matching a substring of a joined blob would be fragile, and an exact match would depend on the body and button layout.

So I'll record just `f.Text`, the window caption, and delete `AllTexts`. Before deleting it, I still need to check that no other helper or test uses it or relies on the joined text. If the box never appears, the result stays `Nothing`. A test should pin down that the captured caption equals the localized title in both the running-server and the stopped-server case.